The ADOMD pivot table's partial-class files no longer build against the shared pivot cell and pivot filter types. Those types now use different names for a cell's measure, a cell's column members and a filter's hierarchy, so every place that reads them fails to compile. The affected code covers the cell exception handlers, the isolate-cell menu, the tooltip builder, the cell context menu, drill-through actions and filter handling. The wanted result is a table that builds again and keeps working exactly as before, with the same menus, captions, exceptions, notifications and filters.

The exception handlers in this file take the AdomdPivotCell stored in a menu item's Tag and do nothing unless the cell's Measure is set. When it is, they build a PivotException from the measure's Tag, cast to String, and its Name. They use And for one handler and Or for the other, and fill in the cube name and, when the cell has a member, its unique name. The exception is added to the measure's Exceptions, DisplayExceptions runs between BeginUpdate and EndUpdate, and ExceptionsChanged is raised after EndUpdate. A third handler passes the measure to DoAction with PivotTableOperations.Rules. PrepareIsolateCellMenus builds the comparison items from the measure's Caption and the cell value: ">=", "<=", ">", "<", "=", "<>" and a custom "..." entry, with separators between the groups.

The problem is the member name. The cell type now exposes the measure as PivotMeasure, so every reference to myCell.Measure and MyAdomdPivotCell.Measure fails to compile. The sibling partial-class files have the same issue. The tooltip builder and both context-menu and drill-through paths read Measure. The tooltip also reads ColumnMembers, which is now ColMembers, and the filter code reads Hierarchy, which is now spelled Heirarchy. That spelling is odd, but it is the name the filter type exposes, so the call sites have to use it as written.

One option is to put a Measure alias on the cell type that forwards to PivotMeasure. That would leave two names for one thing, and the cell type is shared, so other consumers would probably end up using both. I'd rather update the call sites in AdomdPivotTable so they read the names the types actually have. It is a mechanical rename, and no logic, ordering or text should change. The isolate menu keeps its item order, its separators and the operator strings. Each handler keeps its connector, its BeginUpdate/EndUpdate bracketing and its notification after the update. I am keeping the CType(…, PivotMeasure) around the argument to DisplayExceptions as it is. It is probably redundant if PivotMeasure is already typed that way, but removing it would be a separate change.

The edge cases stay as they are, because the renamed property goes into the same checks. A cell with no measure still skips the exception code, gets no tooltip, and gets no exclusion or action items in the context menu. The cast of the measure's Tag to String still throws if the Tag holds some other type, as the comment there says. PrepareIsolateCellMenus has no Nothing check of its own and calls Cell.Value.ToString, so it still depends on its caller's guard. The context-menu path checks Value, FormattedValue and a visible measure before it offers these items. Drill-through actions with no measure members still fall back to the cell's own measure's unique name.

Beyond this file, the same renames have to be applied throughout the partial class. That covers the tooltip (PivotMeasure and ColMembers), the two action and context-menu builders (PivotMeasure for visibility, IsEnabled and UniqueName), and the two filter routines (Heirarchy for the early return, the cast to Hierarchy, the Id comparison and RemoveFilter). A search of the project for remaining .Measure, .ColumnMembers and .Hierarchy uses on these types is still needed, because any file I miss will keep the build broken.

Testing should first confirm that the project compiles. Then a test should check that right-clicking a valued cell with a visible measure produces the isolate items, each with the measure caption, the right operator and the cell value, in the same order as before. Choosing one should add exactly one exception with the expected connector, measure name and member name, and raise ExceptionsChanged with that measure. A cell without a measure should yield no exception and an empty tooltip. A filter with no hierarchy should return its input unchanged.